The Yoke cape inscription does nothing: a loaded cart the wearer pulls weighs the same with or without it. Gliding is also unreliable, because its timer and stamina state get reset by characters other than the wearer. Both should work as described for the wearer.

CartMass is a Harmony prefix on Vagon.UpdateMass, so whatever mass it sets is probably overwritten when the game's own UpdateMass then recomputes the body mass from the cart's base and its container weight. As a postfix it runs after that recompute and its reduction stays in place. A test should build a cart with a Rigidbody, a Container holding wood and a Vagon attached to the player. Without the cape the mass should be 20 plus the content weight. With a Yoke 0.1 cape it should be (20 + content × 0.9) × 0.95, checked after a frame each time.

Glide puts three cases in one condition: the character is not a Player, is not owned, or is on the ground. All three fall into the block that clears the shared static _glideTimer and _glideStaminaPaid. Any other character passing through SEMan therefore wipes the owner's glide state mid-air. I am splitting the checks: non-players and non-owners return at once, and only the owning player touching ground resets the state.